When a column's shift has fewer controls than a cell tree reaches, building the column's cell order fails on a child cell whose Index lies past the end. Such cells should just be left out of that shift's order. Reading OrderedCells should also work before any cells have been ordered.

Today AddCells looks up lOrderedCells[cell.Index] to see whether that index is already taken. The first cell to claim an index keeps it, and a later duplicate is skipped along with its children. The array is probably sized from the shift's controls. A shorter shift can therefore hand AddCells a child (for example a mini stick's sub-cell) whose Index is at or beyond lOrderedCells.Length, and the lookup goes out of bounds. I want out-of-range cells treated like duplicates: return early and skip their children too. Bounds-checking the index before the null test does this cheaply and keeps first-claim-wins unchanged. Separately, OrderedCells wraps lOrderedCells directly, which fails if the array has not been built yet, so I want it to fall back to an empty array.

I'll update the summary comment to state the new skip rule. A test should build a shift holding only the controls up to a mini stick cell's Index. It then adds that cell to a new column and asserts that the cell itself comes last in OrderedCells, with none of its out-of-range children after it.